The battle screen has two faults. Handling a card interaction crashes when the battle has no encounter attached. Separately, an action card's content is filled from the fleet at the player's index instead of the fleet it belongs to. Interaction handling should quietly do nothing without an encounter, and each card should show the correct fleet.

In the interaction handler, I read `BattleView.BattleManager.BattleEncounter.Encounter` and immediately use `encounter.WhoAmI` and `encounter.Actors[...]` to work out the enemy player and the player empire. When `Encounter` is null, that dereference throws. Without an encounter there is nothing to resolve sides against, so returning early is the simplest fix. I considered a fallback such as assuming slot 0, but that would invent data. This guard only covers `Encounter` being null; `BattleManager` or `BattleEncounter` could probably be null too, and that still needs a look.

In the later action-card block, the fleet is taken from `BattleView.BattleFleets[playerIndex]`, while a `fleetIndex` is already available in that scope. The two indices are not guaranteed to match, so the card can show the wrong fleet. Indexing `BattleFleets` by `fleetIndex` fixes this. `actionCards` stays indexed by `playerIndex`, which is the card's slot on screen. A test should check two things: that a null encounter leads to no exception, and that the fleet passed to `SetContent` matches `fleetIndex` when it differs from `playerIndex`.